The test project fixture used by the GoTo tests (and now by editor tests) builds a small on-disk project with one script, one object (obj_player), one sprite and optionally a room. There is no way to get a second object into it. An object-editor test needs one: it sets obj_player's parent by dropping another object onto the parent panel, then saves and checks that the parent's name ends up in obj_player's .yy. The fixture should optionally hold one extra, named object, a real resource the project can find by name, while every existing caller keeps getting exactly the project it gets today.

Today the IdeProject constructor takes the script code and an optional `_roomLayers` string. It writes a Game.yyp whose resources array always lists scr_player_move, obj_player and spr_enemy at orders 0 to 2. When `_roomLayers` is non-null it appends an rm_edit entry at order 3 through an inline conditional string, and later writes rooms/rm_edit/rm_edit.yy. The project can't contain any object other than obj_player, and the parent test needs a second one so that `FindResourceByName` returns a GMObject to drop as the parent.

I'll follow the room's pattern and add an optional `_otherObject` name parameter, defaulting to null. It goes last, so existing positional calls like `new IdeProject(code)` and `new IdeProject(code, layers)` still compile and mean the same thing. The new test calls it with the named argument `_otherObject: "obj_base"`. I could add an obj_base always, but that would change the resource set every GoTo test sees and might disturb lookups or counts they rely on. Taking a name rather than a bool keeps the fixture flexible and costs nothing.

The yyp entry follows the room's conditional and is appended after it, with order 4. The order then has a gap when there is no room, but the orders only need to be distinct. The path is objects/{name}/{name}.yy, built with the existing `Link` helper so the id shape matches the other entries. I then write the object's .yy as a minimal GMObject: resourceType, resourceVersion and name, spriteId null, visible true, empty eventList, properties, overriddenProperties and physicsShapePoints, and parent linked to Game.yyp. The exact field set GMObject loading needs still needs a check against how obj_player's .yy is written in this fixture. I should mirror that one rather than guess, so the loader doesn't reject or half-load the new object.

Watch the nested interpolated verbatim strings. Braces are doubled, and the leading comma goes inside the conditional so nothing trails when the parameter is null. The object file is written only when the name is given, next to the room write.

Other things change alongside this. The test setup registers ResourceSettings preferences, and `AddNewEvent` now takes an undo context. Those belong to the editor work, not to this fixture. The fixture's own behaviour is pinned down by ObjectEditorTests: `FindResourceByName("obj_base")` casts to GMObject, and after the parent drop and a FullSave, obj_player.yy contains "obj_base". The existing GoTo tests should keep passing unchanged, since they never pass the new argument.